Bringing the game window back into focus currently drops the player out of the match and back to the main menu. The disconnect should happen when the app loses focus, not when it regains it. Players who switch away briefly and return are being kicked for no reason.

OnApplicationFocus calls PhotonNetwork.Disconnect when focus is true, so the condition is inverted. Regaining focus kicks the player and losing it does nothing. The fix is to disconnect on !focus. The test harness has the same problem. Its "focus" command always sends OnApplicationFocus with true, so there is no way to simulate losing focus. That is probably why the existing "focus" case in LeavingDisconnectsToTheMenu passed against the buggy behaviour. I'll add a "blur" command next to "focus" in Commands that sends false, and derive the argument from the word instead of duplicating the case.

In the tests, the "focus" entry in the leaving theory becomes "blur", because losing focus should send the player back to MainMenu disconnected. A new fact, RegainingFocusKeepsTheGame, runs "focus" and "wait 0.1". It checks that the level stays "Game" and that PhotonNetwork is still connected, which pins down the inverted case.